The reward box code for the special customer level finish screen has misspelled names. CustomRewardBox.SetData takes a parameter called "isHightQuality", and the sugar reward branch uses a local called "suragrInfo". The calling screen has similar problems with names like "isFlagQuality", "bastIndex" and "tmpIngedientTray". These typos make the code harder to read and search, and they don't match what the values mean. The names should be corrected consistently, with no change to what the screen shows or rewards.

In CustomRewardBox, SetData takes a bool that picks the box sprite: "icon_libao" when true, "icon_libao_02" otherwise. Both the parameter and its doc comment spell it "isHightQuality". Further down, the Suger reward case loads a SugarTemplate into a local named "suragrInfo" and reads its picture for imageGetIcon. Both names are simple misspellings. The caller in EspecialCustomFinish passes a flag it calls "isFlagQuality", so the concept goes by two different names on either side of the call.

I'll rename the parameter, its XML param tag and its one use to "isHighQuality". That matches the name I'm giving the caller's local, so the flag reads the same at both ends. The sugar local becomes "sugarInfo". In EspecialCustomFinish I'm also renaming "bastIndex" to "bestIndex" and the instantiated copy "tmpIngedientTray" to "iceCreamCopy", since it clones the ice cream content, not an ingredient tray. I'm leaving the enum member "Suger" alone. It is referenced as EspecialCustomFinish.RewardType.Suger, so renaming it would reach into other code and probably serialized or table-driven values. That needs its own look, not a drive-by fix.

Callers pass the bool by position, so the parameter rename shouldn't break them. Named-argument callers would break, though, so it's worth a quick search for "isHightQuality:". Nothing behavioural should move. A check should confirm that the high-quality level still shows "icon_libao" and the other shows "icon_libao_02". It should also confirm that a sugar reward still shows its picture and unlocks the sugar.